Our timestamp display code converts seconds to DateTime ticks with a hand-typed 10,000,000 multiplier, copied across many classes with varying literal spellings. The factor should use the framework's definition everywhere, so readers don't have to verify the zero count and copies can't drift.

In this file, two spots build a display string from TimeStamp. Each takes the Ticks of a fixed base DateTime, casts TimeStamp to long, multiplies by the literal 10000000L and adds the base. The result is then formatted as "yyyy/MM/dd HH:mm:ss" followed by the raw value. The arithmetic is correct. The problem is that the same magic number is repeated across many sibling classes, sometimes as 10000000, sometimes as 10000000L, sometimes as a cast literal. That is error-prone and hard to audit. I'll replace it with TimeSpan.TicksPerSecond, which is a long constant of the same value, rather than adding our own shared constant.

Behaviour stays identical. The cast to long still happens before the multiply, and TicksPerSecond is itself long, so the product is computed in long just as before. Comments about "10,000,000 ticks per second" remain accurate. In one sibling, the comment says "long literal" and should now say "long constant". Every other file with the literal needs the same edit, so a project-wide search for 10000000 is worthwhile. A test should confirm that TimeStamp 86400 still renders as "1970/01/01 18:00:00 (86400)".